In the shop built for the scene, an item entry's state backgrounds (Use, Unequip, Select, Equipped, Selected) are bare placeholder parts with no art and no words. Anyone reading the screen, including the tests that drive the shop with typed commands, cannot tell whether an item can be used, is equipped or is selected. Each state should name itself in text, and only the state the entry actually shows should appear. That way equip and select flows can be checked from the screen.

Today the scene builder creates the five state backgrounds with Part, which only adds a child with a GUI3DObject of size 40 by 40 at 0, -80. There is no text on them, and nothing in the builder hides them. So the screen dump either shows nothing telling them apart or, if the entry code never hides them, probably carries all of them at once. The new shop tests match on the texts that follow an entry's name, and they need something like "Equipped" or "Selected" to land there. I want a small helper, Labelled, that wraps the existing Part call. It puts a SceneParts.Text child named "Label" with the state's word just in front of the part, at Vector3.back, and then calls SetVisible(false) so each background starts hidden. That leaves it to the item entry to show the right one. Wrapping Part keeps the positions and sizes exactly as they are, and I touch neither ComingSoon nor the frames.

I should still check that the entry's own code calls SetVisible on these backgrounds for each state. If it only ever shows them and never hides them, starting hidden could leave a state stale after a switch. SetVisible on the part has to reach the child text too, or else the label would show while its background is hidden. A test should buy an item, equip or select it, and assert that the entry's texts name exactly that state and no other. It should also check that an unowned entry shows none of the labels.